Loading a .struxml file in which a slab or one of its slab parts has no name attribute leaves the slab and part broken: converting them to text throws instead of giving something usable. Unnamed slabs and slab parts should show as empty text, so displaying, logging or listing these models keeps working.

Right now ToString on the slab type and on the slab part type returns Name.ToString(). When a file omits the name attribute, Name stays null after deserialisation, so the call throws a NullReferenceException. Any code that prints or formats these objects then fails for a file that is otherwise valid. The fix is to return Name ?? string.Empty in both ToString methods. Returning the guid or a placeholder is an option, but the result would look like a real name. An empty string keeps the meaning "no name". Other generated data types probably use the same Name.ToString() pattern and still need a look.

The test writes a minimal database file to disk with a slab and one slab_part. Both have guids and the slab has a type, but neither has a name. It loads the file through Database.Load and asserts that the slab and its first part both return "". Going through the real loader, rather than building objects by hand, is what shows that a missing attribute really produces a null Name.